The geoprocessing details view breaks in two ways. Looking up the existing "envs" and "params" tables assumes the document's first block is a Section holding them, which fails when the tables sit directly in the flow document. Separately, multi-value parameter text runs its items together with no ";" separator. The view should find its tables reliably and show multi-value entries separated properly.

Today, when I rebuild the environments or parameters, I find the existing table by casting flowDocument.Blocks.FirstBlock to Section and searching its Blocks for a Table tagged "envs" or "params". If the tables are top-level blocks, the cast yields null and the lookup throws, or it misses the table, so a new one gets stacked. The simpler fix is to call SingleOrDefault on flowDocument.Blocks itself with the same tag predicate. Whatever creates and inserts these tables probably needs a look to confirm they really are added at the top level. Otherwise the search must recurse into sections, which I don't want.

For parameter values, each plain string or null/gdb-path item becomes a Run added to content. When several items come from a semicolon-joined value, they show up glued together. I'll prefix ";" whenever content already holds an element, using 1 <= content.Count(). One edge case: content may already contain earlier non-Run pieces, such as hyperlinks from path items, and those also trigger the separator. A test should pin a single value with no ";" prefix, a multi-value with ";" between items, and repeated calls that reuse one table.